The ADO source reader builds its SELECT column lists and key-filter clauses with a flag called `first` that actually means the opposite: it becomes true once something has been written. A comment even has to warn readers about this. Mapped column names are held in a one-letter variable `m`, in both the query builders and the row-reading loops. Reading and changing this code is harder than it should be. I want clear, accurate local names and no apologetic comments, with exactly the same SQL text and row values as today.

Right now every SELECT builder in this reader follows the same pattern. It appends "SELECT ", sets `first = false`, and for each included column appends ", " when `first` is true. It then quotes the result of `GetMappedSourceColumn(column.ColumnName)` with `StartQuoteChar` and `EndQuoteChar` and sets `first = true`. The name says "first column" but the value means "a column is already written". The only reason anyone can follow the first builder is the comment that says so, and the later copies of the loop have no such comment. The keyed-chunk path repeats the same pattern with " OR " between parenthesised key sets. The row-reading loops store `mapping.MapColumnToDestination(column)` in `m`, read `reader[m]` and write to `row[column.ColumnName]`.

Nothing is functionally broken. The problem is that the names invert or hide meaning, which makes the separator logic easy to get wrong during an edit. I'll rename the SELECT-loop flag to `columnWritten` and the key-set flag to `keySetWritten`. Those names state exactly when the separator is needed, so the explanatory comment shrinks to a plain description instead of a warning. The mapped name becomes `sourceColumn` in both the query builders and the reader loops. The existing comment says values are read by the mapped source column name, and that is what the variable holds when it indexes `reader`.

I considered flipping the semantics instead, keeping a real `isFirst` that starts true and is cleared after the first append. That would change the conditions as well as the names and add risk for no gain. I also considered folding the loops into a shared helper or a `string.Join`. That is the obvious next step given three near-identical builders, but it goes beyond a naming cleanup. I'd rather keep this change purely cosmetic so it is trivially reviewable.

One thing I want to be careful about is the keyed-chunk path. A `first` for the column list and another `first` for the key-set clause appear close together, the second inside the lambda. They are probably in separate scopes today, since it compiles. Giving them distinct names (`columnWritten` versus `keySetWritten`) removes any chance of a future edit tripping C#'s rule against reusing an enclosing local's name inside a lambda. Another odd detail: the method called `MapColumnToDestination` returns what is used as the source reader column. I'll name the variable for how it is used. Whether the method name itself is right still needs a look, but renaming it is out of scope here.

The same inverted-flag and terse-name pattern exists in the sibling insert and update writers (`firstCol`, `firstKey`, `firstParam`, `c`, `n`). Those should get matching renames at the same time so the provider reads consistently. Those renames are `columnWritten`, `keyWritten`, `separatorNeeded`, `processedCount` and `parameterIndex`. Their comments that mention the old names, such as the one referring to "counted by c", need updating too.

For testing, behaviour must be byte-for-byte identical. A test should build a reader with several included columns and check the generated SELECT text. It should have no leading comma, ", " between every pair, and quoted mapped names, followed by " FROM " and the source table. A single-column case and a mapped-name case (schema name differing from source name) should confirm that values land under `column.ColumnName` while being read by the mapped name. For the keyed-chunk path, two or more key sets should produce parenthesised groups joined by " OR " with no leading or trailing separator.